On Linux under Mono, the render step breaks. The scene file path is built with a Windows backslash. Opening the rendered PNG with the system viewer also fails there. Rendering and showing the result should work on Linux as well as on Windows, with no change in Windows behaviour.

The render method builds tempdosya by joining Application.StartupPath and @"\render.pov" as plain strings. On Linux that gives a file name with a literal backslash in it instead of a file inside the startup folder. outputdosya is derived from it by swapping .pov for .png, so it inherits the same fault. Path.Combine picks the right separator on each platform, and the .png replacement keeps working on top of it. The scene writer also hardcodes backslashes for the Kulp includes and the case of textures.inc, and those need the same fix, because a Linux POV-Ray is case-sensitive.

Opening the PNG relies on UseShellExecute with the file as FileName. Mono's shell execute is unreliable on Linux. When Environment.OSVersion.Platform is Unix, I set FileName to xdg-open and pass the quoted output path as Arguments, the same approach the training-video menu item takes for its link. Quoting matters because the path can contain spaces. Windows keeps the current path. A test should check that the output path ends in render.png under the startup directory on both platforms.